The main back-office menu has no way to reach the promotions screen. Staff who need to review, filter or edit discount promotions (such as percentage-off or buy-N-get-one deals) have no menu entry for them, even though the promotion list form already exists. Add an entry to the main menu that opens the promotion list as a dialog over the main window. Its caption should be localized like the other menu buttons, so that promotions can be managed from the same place as every other back-office function.

The main form's designer file builds a set of menu buttons (button_pay, button_printerstep, button_wm_settings and others) and adds each to flowLayoutPanel_menu, which lays them out in order. None of these opens the existing Promotion form, so it can't be reached. I'm adding one more Button to the panel after button_wm_settings, sized 140 by 60, with its Click handler wired in the designer.

I'm not setting Text in the designer. The code-behind assigns every caption from LanguageResources, so I'll set button_promotion.Text from a new main_btn_promotion resource there. That resource entry has to be added to the resource file too. The handler, button_promotion_Click, goes in the code-behind and simply calls new Promotion().ShowDialog(this), so the list is modal over main, the same way the other menu dialogs are opened. I'm not giving the button a Location because the flow layout positions it, though I should check it still fits within the panel's 760 by 510 area. I'm tagging the new lines "issue 7", following the existing "issue 5" convention.

Opening the list probably exposes the editor's date loading. It currently sets the DateTimePicker Text from the row's ToString(), which depends on culture. I'll change that to set Value via Convert.ToDateTime. Tests should check that the list filters by type, by current period and by text, marks expired promotions as ended, and that the editor's picker round-trips the chosen items.